Enemies whose attack sound list is left empty in the inspector throw an index error the moment they attack, which breaks the attack routine. An enemy with no sounds assigned should simply attack silently. Ghost and the other enemy types share this fault.

In Ghost, both attack steps guard the sound with `attackClips != null` and then index `attackClips[Random.Range(0, attackClips.Length)]`. Unity probably serializes a public array as empty rather than null, so the guard almost always passes. With zero clips, `Random.Range(0, 0)` gives 0, and indexing an empty array throws. The null test checks the wrong condition. The fix is to check `attackClips.Length > 0`, which is exactly what the indexing needs. The `Attack` bool and the rest of each step stay as they are.

This relies on `attackClips` not being null. That is probably true for serialized fields, but it still needs a look for any enemy created from code. The same guard appears in the other enemy scripts. In YOU and BigZombie the guard tests `attackClips` but the clip comes from `shootSound`, so there the check has to test `shootSound` itself. A test should make a Ghost attack with an empty `attackClips` and confirm there is no exception and no sound. With one or more clips, it should confirm that `PlayOneShot` is called once per step.